The daily task dialog does not reliably refresh while it is open. Its refresh hooks listen on the raw network message numbers, but the daily task manager now handles the refresh-all, refresh-single and refresh-counts events under the project's shared message codes. The dialog should react to exactly the same three events the manager handles, and stop reacting once it is disposed. This is part of moving every dialog onto the same shared message identifiers.

Right now DailyTaskDlg's constructor hooks HookMsgRefreshTask, HookMsgRefreshOther and HookMsgRefreshSingleTask onto (int)NetMsgID.BC_DAILY_TASK, BC_DAILY_TASK_COUNT and BC_DAILY_TASK_SINGLE, and Dispose removes the same three. DailyTaskMgr registers its callbacks under MessageCode.MSG_DAILY_TASK_REFRESH_ALL_CODE, MSG_DAILY_TASK_REFRESH_CODE and MSG_DAILY_TASK_REFRESH_OTHER_CODE. A hook only fires for the id it was registered under, so if those enum values differ, the dialog is probably waiting on ids that the refresh no longer travels under, and it goes stale after the manager updates its task list.

I will keep each hook on the manager's matching event: the full-list hook on the refresh-all code, the counts hook on the refresh-other code and the single-task hook on the plain refresh code. I won't call the manager or add a separate notification. The hook-on-the-same-id pattern is what ActivityDlg, ChargeDlg, AddConDlg, MiBaoDlg and FuChouDlg use, and those move to the shared codes too. The clear-all and open-dialog codes stay with the manager only, since the dialog never hooked them.

Register and unregister must name identical ids. A mismatch leaves a hook behind on a disposed dialog. The hooks still outlive Cleanup, so the Visibled checks inside them stay. Other references to the old NetMsgID values probably still need a look. A test should send each of the three manager events and check that the matching hook runs, and check that none runs after Dispose.